When a second battle starts in the same run, units from the previous battle are still on the train, including the old pyre heart next to the new one. Each battle should begin with only its own pyre heart, whose HP matches the saved tower HP, and no leftover heroes.

Today ResetRooms only resets each RoomState. It selects the bottom floor, clears spawning and removes the relentless room. The hero and monster managers keep the characters they held, so the previous battle's units, including its pyre heart, carry into the next fight. The fix is to clear both teams in ResetRooms. For that I give CharacterManager a RemoveAllCharacters that takes each character off its spawn point and hides it into removeList, with no death and no triggers. It then clears the list and runs ProcessRemovals. Killing the units would fire death effects, which is wrong at a battle boundary. The old pyre heart must go as well, because the battle creates its own. The managers may be null, so I use null-conditional calls.

The new test wins one battle, skips the rewards and enters a second battle. It then asserts that the monster team holds a single pyre heart with HP equal to the saved tower HP, and that the hero team is empty. Several tests repeat the same end-turn loop, capped at 15 turns while the Game screen is open. I'm moving that loop into RunFlow as an EndTurnsUntilTheBattleIsOver extension, and this reward test calls it too.